When a request handled on a spawned background thread throws, the exception escapes the thread and can terminate the whole process, and the request never completes, so the client waits forever. A failing handler should only end its own request.

Today ProcessRequest calls _processRequestDelegate with the context held in _asyncRequestState and then calls CompleteRequest on the next line. If the delegate throws, CompleteRequest is never reached. The exception also leaves the spawned thread unhandled. An unhandled exception on a background thread tears down the process, so one bad request can take the server down. The async request is also left open, so the caller probably hangs.

I will wrap the delegate call and catch any Exception so it cannot escape the thread. CompleteRequest goes in a finally, so completion is reported whether the call returns or throws, and I will update the summary to say so. Catching on this thread is the only option, because nothing above it can observe the failure. The catch discards the exception, so I should check whether the surrounding code has somewhere to log it or to surface it through the async result. One case still needs a look: if CompleteRequest itself throws, that exception is not caught. A test should make the delegate throw and assert that the process survives and the request is marked complete.